ConfigHelper.SetValue throws away every error. When the config file cannot be opened or saved, the caller is never told, and a setting it believes it changed is silently left unsaved. Callers need to see that failure so they can report it or react to it. GetValue should keep its current forgiving behaviour.

At present SetValue opens the executable's configuration with OpenExeConfiguration, updates the appSettings entry and saves, all inside a try followed by an empty catch. A permissions problem or a locked file is therefore dropped, and the in-code comment even admits that the value may not be persisted. I want the failure to reach the caller. GetValue stays as it is, because it is now used for lookups such as reading AllowOrigins when a connection opens, and a read failure there should not throw.

The smallest change is to rethrow from the catch with a bare throw. That keeps the original stack trace, and the try/catch shape stays in place if logging gets added there later. I will update the class summary so it says that only GetValue swallows exceptions, and I will drop the comment about silent loss. Callers of SetValue probably need a look, to check that an exception is now acceptable where they call it. A test should force a save failure and assert that SetValue throws, while GetValue on a bad config still returns without throwing.